When a 1099 form with a date box is saved and reopened (for example the 1099-R payment date or the 1099-S closing date), the date does not come back as entered. Dates typed as MM/DD/YYYY should read back intact, so that the form shows what the user saved.

Every read in this view model goes through the shared Query helper. It calls DbUtils.ExecuteSqLiteDataset with Base.DataConnString unchanged, so DATE columns are parsed under the provider's default DateTimeFormat. The date boxes probably store their text as typed, MM/DD/YYYY, which is not the ISO form the default parser expects. So the value comes back wrong or fails to convert, and the box shows something other than what was saved. Writing ISO dates would be another route, but it would touch every save path and already-stored rows. Adding DateTimeFormat=CurrentCulture to the connection string only in Query fixes reads in one place. I'll note with a comment on Query that date boxes are stored as typed and read back in the current culture.

The edge case is that this only holds when the running culture parses MM/DD/YYYY. The boxes are checked in that culture, so the reader agrees with the writer. The shared Base.DataConnString itself stays as it is. In the forms round-trip test, the 1099-R case should set dtpPaymentDate=03/15/2024 and check that it reloads unchanged. The 1099-S closing-date case already sets dtpClosingDate=06/30/2024.